Opening the "Termékszettek keresése" window from the Raktár menu fails under Mono, so sets cannot be searched there at all. The window should open with the id column hidden. It should list a set found by name together with its member products and their quantities.

After binding `dgwSzettek` to `szettek`, the constructor hides the id column with `Columns["azon"]`. The property on `TermekSzett` is `Azon`, and Mono matches a column name case-sensitively. So the lookup probably returns null and the `Visible = false` assignment throws before the window finishes building. I'll use the exact property name, `Azon`, and not switch to a case-insensitive search over the columns. The exact name works on both runtimes and keeps the line as simple as it is now. The existing comment explaining why this has to come after the binding still applies.

The next line sets the width of `TermekekMegnevezeseiMennyiseggelString`. That column only exists if `TermekSzett` exposes a property with that name. So I'm adding one that joins each member's `Megnevezes` with its quantity, which also gives the column its content.

A test should open the window through the main menu, the way a user does. It should create a product and a set containing it, search by the set's unique name, and check that the row shows the member and its quantity.